The test fixtures assign the game's singletons through a field called `s_instance` on ZNetScene, ZDOMan, ZNet, EnvMan, ObjectDB and Localization. The game code exposes and reads these singletons as `instance`, so the tests set something the code under test never reads. The tests should set up their worlds through the same `instance` accessor the mod code uses, so the patched logic actually sees the fake objects.

Right now the camp-fire and ground-item-merging tests set `ZNetScene.s_instance`, `ZDOMan.s_instance` and `ZNet.s_instance`, then configure `m_referencePosition` and `m_namedPrefabs` on the objects they created. The outfit fixture in the other test file does the same for `EnvMan`, `ObjectDB` and `Localization`. The code being tested reaches these singletons through `instance`, so the tests and the code go through different names. I'll switch every assignment and follow-up access in the fixtures to `instance`. I won't add a forwarding alias on the stubs, because the stubs should keep the same member names as the real game classes and not carry an extra one.

The other assignments stay as they are. That includes `Player.m_localPlayer`, the prefab registrations and the `ItemDrop` drop lambda. Other test files and the stub definitions probably still refer to `s_instance` and need a search so nothing stale is left. The tests should pin down that the fire-pit spawner check sees the world's ZNet and ZDOMan, and that item merging uses the reference position (10, 0, 10) set through `ZNet.instance`.